Test method names across the Falcon test suite start with codes like J11_, J12_J20_ or J32_ before the descriptive sentence. These codes mean nothing to anyone reading test output or the test explorer, and they clutter the names. Each test should be named only by the behaviour it checks, so that results read as plain sentences. No test's behaviour should change.

Every [Fact] and [Theory] method in these test classes carries a prefix such as J11_, J13_, J35_ or a combined one like J12_J20_ or J55_J58_, followed by a long PascalCase sentence. Examples are TheMissionOpensItsMenuOverTheIslandWithBasesForcesAndPatrol and ALostPilotCostsTicketsAndWithFewPilotsLeftTheWarningCanBeTurnedOff. The sentence already says what the test checks. The prefix only ties the test to some outside numbering that is unclear from the code, and it breaks the sentence up in runner output. I am dropping the prefix and keeping the rest of each name exactly as it is. I am not renaming to a new convention, because the existing descriptive part is already the convention. It also keeps the change a pure rename, with no edits to test bodies, InlineData rows or helpers like TakeOff or FuelKg.

One edge case: in the mission file, two tests share the J35_ prefix. Stripping the prefix must not make two method names in the same class collide. TheTriggerFiresTheGunWhoseRoundsHitAndTheSidewinderIsSelectedAndReleased and OnTheRunwayTheTriggerHoldsFire stay distinct, so that case is fine. The same rename goes into the arena, mission, tools and settings test files together so that no prefixed names are left behind. Any test filters or scripts that select tests by these old names probably need a look. The test is simply that the suite builds and runs the same number of tests with the same outcomes under the new names.